The friend panel compares each unit's type against the nested FriendManager.FriendType enum. That enum now lives as a standalone type in the Shark namespace. The panel's blacklist and friend-list row filling should resolve against it directly, so the panel keeps compiling and keeps filtering rows as before.

In FriendPanelLogic, the row-fill callbacks for the blacklist and the friend list cast FriendManager.FriendType.OnlyBlackName and FriendManager.FriendType.OnlyFriend to int. They compare that value with friend.Type. A row is filled only when the unit's type matches its list. Otherwise it keeps whatever it showed before. The friend-type enum is now a top-level FriendType in Shark, with OnlyBlackName = 0, OnlyFriend = 1 and InBlackName = 2. So the nested path has to go. I point both comparisons at FriendType directly and keep the int casts, because friend.Type is an int.

I'm not touching EFriendGroup, the other new enum that also has OnlyBlackName and OnlyFriend members. Its values are 2 and 3, so using it here would silently change which rows get filled. This file probably needs a using Shark, or already has one; I still need to check. Any other code that names FriendManager.FriendType also needs a look. A test should check that a friend of type 0 fills a blacklist row, a friend of type 1 fills a friend-list row, and that a mismatched type leaves the row untouched.